Launching Minecraft reads and parses the version JSON chain twice. It is read once to build the process start info. It is read again, when the compact runtime isn't used, to work out which Java major version to launch with. Each read costs disk I/O and JSON parsing on every launch. The two reads could also disagree if the files change between them. Launch should read the version chain once and use that same data both for building the command line and for choosing the Java runtime. The chosen Java version and the launch behaviour should stay exactly as they are.

Right now `BuildStartInfoAsync` calls `ReadVersionsAsync(game, version, cancellationToken)` itself to get the inherited chain of version JSON objects. It uses them for the jar, classpath and arguments. Later, if `CompactGameRuntime.Apply(process)` returns false, the launch path calls `JavaMajorAsync`. That calls `ReadVersionsAsync` a second time only to find the first `javaVersion.majorVersion` in the chain. If none is found, it falls back to `JavaRuntimeService.DetectRequiredJavaVersion` with the modpack's Minecraft version. So the same files are loaded and parsed twice in one launch. Nothing shares the result between the two calls.

I'll call `ReadVersionsAsync` once, early in the "launch" stage, and hold the list. `BuildStartInfoAsync` will take the `List<JsonObject>` chain instead of a cancellation token and stop reading on its own. The Java lookup moves inline at the `FindJava` call and uses the same list, with the same expression and fallback as before. That lets me delete `JavaMajorAsync`. I could keep that helper and change it to take the list, but it would then be a one-line wrapper with one caller, so inlining it is simpler. Caching inside `ReadVersionsAsync` would also avoid the second read, but that adds state to a static helper just to fix one call site.

On edge cases: the read now happens while `stage` is still "launch". Before this, the Java-side read happened under "java", so a failure to read the chain will now be reported as a launch-stage error, as it already was for the start-info read. When the compact runtime applies, the Java lookup is skipped exactly as before. `BuildStartInfoAsync` stays async and is still awaited. I should check whether it still awaits anything internally, and whether other callers pass a cancellation token that would now be dropped. A test should check that the chosen Java major version is unchanged: a chain with a `javaVersion` entry in a parent JSON, and a chain with none that falls back to version detection. It should also check that the version files are read only once per launch.